The binder's used-space percentage method returns stale free-space and size figures when a binder has no size set. Whatever the caller passed in comes back unchanged. Callers have to pre-initialise both values and cannot tell a real result from leftover input. Both values should always be produced by the method and be 0 when there is nothing to measure. The archive code should also keep building where `Conf` resolves ambiguously.

Today `ProcentZajetosci` takes `Wolnych` and `WielkoscSegrgatora` by `ref`. With space counting off, it sets both to 2000 and returns 0. Otherwise it sums the bytes stored in the binder, but it only writes the two values when `teczka.Wielkosc` is non-null and greater than 0. If the size is missing or zero, the method returns 0 and leaves both arguments as the caller passed them, so the result depends on caller state. I am switching both parameters to `out` and assigning them 0 at the top. The compiler then guarantees they are set on every path, and the no-size case yields 0 and 0. I keep the existing branches and the 2000 defaults. The sibling class with the same method gets the identical treatment, and I update its doc comment too.

Every caller has to change from `ref` to `out`, and any pre-initialisation there becomes redundant. I still need to find those callers across the project. Separately, the unqualified `Conf` probably now clashes with another type of that name, so I write `Sekretariat.Base.Conf` explicitly. Tests should pin down four cases. With space counting off, both values are 2000 and the result is 0. A null size and a size of 0 each give 0 for everything. A size of 200 with 3 used gives 1.5 and 197 free.